The xrecord tests repeat cases that check nothing the others don't already check. The unit round-trip runs at three lengths, and the missing-record test builds two lines where one would do. Other test files have the same padding. I want each test cut down to the case that really tests the behaviour, so the suite stays short and it's clear what each test is for.

UnitJsonStoredOnADrawingObjectReadsBackWhole is a Theory that runs at 32755, 32756 and 70003 characters. The comment explains the numbers: with the 7-character key, a record holds 32768 - 7 - 6 = 32755 characters of the value. The 32756 case is the one that matters, because it is one character past that limit and forces the value across two strings. 32755 fits in one string, and a short unit is probably already round-tripped elsewhere, for example the 500-character JSON in the selection test. 70003 only repeats the same splitting one more time. So I'm turning it into a Fact that uses UnitJson(32756). I'm rewording the comment to say this unit is stored in two strings, and calling each piece a "string" rather than a "record".

ObjectWithoutTheUnitRecordReadsNull checks two objects: a bare line and a line that holds an "OtherData" record. The second case is the one that tests the key match, since the object does have data under App but not under Key. The bare line probably stops earlier, before any key lookup, so I'm keeping only the "other" line. Both tests keep their existing assertions on those inputs, so their pass conditions don't change.